When joining a remote guest room is cancelled partway through, the half-built room is left in place instead of being torn down. Cancelling should clean up like any failed join does. Also, disconnect cleanup should resume on the caller's context so state changes stay on the expected thread.

In the connect path, a GuestBrokerException and any other exception except OperationCanceledException record LastError and call DropRoom. A cancellation matches neither handler, so it passes through only the finally block. That block resets IsConnecting and calls Raise, but the room object partly set up during the attempt stays alive. I add a handler just for OperationCanceledException that calls DropRoom and rethrows. The caller still sees the cancellation, and LastError stays untouched, because a cancel is not an error to show to the user. Folding cancellation into the general handler would wrongly set LastError and would also swallow the cancel.

In the disconnect path, the code awaits room.DisconnectAsync with ConfigureAwait(false). DropRoom and whatever follows it then probably run on a pool thread. Listeners reached through Raise may expect the original context, so I switch to ConfigureAwait(true).

Tests should cover three things. A join cancelled midway leaves no room and still throws OperationCanceledException. LastError does not change. IsConnecting ends up false.